Reviewers have no reliable way to close out a change request in merge request code review, and nothing checks that this works. When a reviewer who is not the comment's author discards a pending change request on a line, three things should follow. The discard should be recorded as a reply threaded under that request. The line should then show both the change request and the discard. The original author should stay visible. Picking a type for a brand-new comment should update that line's icon at once, but picking a type for a reply should not. Both behaviours need tests so they stay correct.

The merge request test class already has a way to build a review (`CreateMergeRequestReview`) and tests that pin `CommentClassifier.DateTimeForTesting`. None of its tests cover line-level code review comments, though. The summary builder now checks `CodeReviewCommentType.RequestChange` where it used to check `Change`, so the change-request type has a new name across the review code. I want tests that use that name from end to end, starting with a real stored comment and ending at the icons drawn beside the line.

The first scenario follows the discard flow. I create a review. Using `NewCodeReviewComment.Create`, I store a comment on line 12, owned by the current user, with type `RequestChange` and some text, and I keep the id that `Plastic.API.CreateComment` returns. I reload the comments into a `LineIndexedCodeReviewComments` and expect exactly one indented entry on line 12. The reload needs a small `LoadLineComments` helper that walks `GetReviewComments` and adds each result. Then I build a `CommentViewOperations` on that stored comment, with the current user set to "bob" so the reviewer is not the author. Every view and operations interface is a call recorder. That lets me check what the logic asks the UI to do without any real controls.

After `DiscardButtonClick`, I check three things. `UpdateButtons` is called once with its third argument true. `SetOwner` still shows the original author, not bob. `AddReply` is asked for exactly one reply: the change id, type `Discarded`, line 12. The button's job is to request a reply, not to write one. So, to cover the storage side, I build the reply myself with `NewCodeReviewComment.Reply`, give it some text, and store it through the API.

After the second reload, line 12 should hold two entries in order. The first is the request, and the second is a reply whose `ParentCommentId` points at that request. `HasCommentReply.AnyDiscarded` should then report the request as discarded. `GetCodeReviewIcons` should give the line a `ChangeRequest` icon followed by a `Discard` icon. Checking the order matters, because a line with a discarded request should still show that a request was made, not only the discard.

The second scenario is about `ChangeCommentTypePanelLogic`, and it needs no server. With recorders for the icon changer and the type selector, I set a fresh top-level comment and choose `Question`. I then give the comment an id of 40, set the panel to a reply created by `CreateNewReplyComment`, and choose `RequestChange`. Only the new comment should change the line icon, so I expect exactly one `Change` call, with line 12 and `Question`. The selector should still be told about both selections. `GetCommentType` should return the last one chosen. The edge case here is a reply: the line icon should come from the comment that starts the thread, not from whatever type a reply picks. Giving the parent an id before creating the reply is how I make the reply really point at a saved comment.

Other files probably need `Codice.Client.Common` imports and the `RequestChange` name updated wherever the old value was used. The summary builder is one such place, and the rest still needs a search. This test file itself needs imports for the review comments namespace and the code review namespace. To avoid flaky tests, I don't compare anything that depends on the clock.